The project does not build. The save routine, and some ticket and event code elsewhere, reach shared class-level data through the current object: the install list on the shared instance, the award result and score arrays, the interior availability flags, and the ticket-rate and random helpers. The C# compiler rejects static members used that way, so nothing compiles. The wanted result is a clean build in which saving writes exactly the same bytes into the same save slots as it is meant to today. Existing save data must stay readable.

The save routine builds each slot of `save_.bins` with a fresh `java.io.ByteArrayOutputStream`. For each array it writes the length with `StreamUtil.WriteInt`, then the elements. Bin 98 gets the install list from `instance_.installList_`, each entry saving itself. Bin 36 gets `allAwardResult_` interleaved with `allAwardResultScore_`. Bins 62, 63, 64, 65, 68, 69, 70 and 71 get the `interiorAvail*` boolean arrays for Yane, Hisashi, Hashira, Genkan, Kadan, Shutter, Table and InnerShop. Every one of these reads goes through `this.`.

The fault is that these members are static on `AppData`. C# does not allow static members to be used through an instance reference (error CS0176), so each `this.` access stops compilation. The same problem appears in the ticket code, which calls `this.TicketRate(0x5f5e0ff)` to cap `secureTicket_`, and in `InitNowEventCharge`, which calls `this.Random(0x7d0)`. `instance_` itself is static, so `this.instance_` is also invalid even though what follows it is reached through that shared object.

I could make these members instance members instead. That would change who owns the data. Other code probably relies on them being shared and reaches them through the class, so it would break there, and the arrays could end up with more than one copy. I could also drop the qualifier and use bare names. That only works if this code sits inside `AppData` itself, and I would rather not depend on that. It also hides the fact that the data is shared. Writing `AppData.` in front of each member is the smallest change that compiles wherever the code lives, and it reads honestly. Members that really are per-instance, such as `save_`, `secureTicket_` and `SetLastBootTime`, keep `this.`.

Behaviour should not change. A static field has one storage location, so `AppData.interiorAvailTable_` is the same array the code was trying to reach before. The stream layout stays the same: length first, then the elements, the award values still interleaved with their scores, and the same bin indices. That matters because loading presumably reads these bins back in that order. If `AppData.instance_` is null when saving runs, the code would fail exactly as the old expression would have, so I am not adding a guard that changes behaviour. The ticket cap still compares against `TicketRate(0x5f5e0ff)` and clamps to it. The event charge is still `0xbb8` plus `Random(0x7d0)`.

Other files in the project probably contain more `this.`-qualified uses of `AppData` statics. The build errors will list them, and they need the same treatment. I should also look at the load path that reads bins 36, 62–65, 68–71 and 98, in case it writes into these arrays through `this.` too. I should not touch anything that really is an instance member.

A test should save a known state and check the bytes in each of the affected bins: the leading length, the element order, and the interleaved award result and score pairs. It should then load that data back and confirm it matches the original. A second test should push tickets past the `TicketRate` limit and confirm they are clamped to it.